Saving the report column-colour configuration crashes when a colour rule has no second value. This happens, for example, with single-value operators where Value2 is never filled in. The XML writer throws because it gets a null attribute value, and the user's column and row colour settings are not saved. Rules with an unset Value2 should save cleanly, the same as cleared rules do.

When it builds the ColumnColorData and RowColorData elements, the save routine passes each rule's Member, Operator, Value1, Value2 and Color straight into XAttribute constructors. XAttribute rejects a null value. The existing comment says this is fine because ClearHeaderColumnColors sets Value1 and Value2 to string.Empty. That only covers cleared rules, though. A rule whose operator takes one operand can probably still have Value2 null, so the whole save fails on it. The narrowest fix is to coalesce Value2 to string.Empty at the two places where it is serialised, once for column rules and once for row rules. I also need to update the comment so it no longer claims every field must be non-null. I could instead make Value2 default to empty in the data class or in every setter, but that touches other files and other callers. Writing an empty attribute keeps the XML shape unchanged, so the loader should treat it like a cleared value, though I still need to check how it reads an empty Value2 back. A test should save a column rule and a row rule with a null Value2 and check that no exception is thrown and that Value2 comes out as an empty string. Other null fields are outside this scope.